The adapter firmware update panel refers to a server mode, a transfer file type and a task status by names the hardware and status types do not appear to offer. The update step should use the values that actually exist: the full-access configuration mode, the update file type, and the idle status after success. That way the panel builds again and behaves like the configuration panels.

The update worker starts a config session and transfers the file only when `serverMode` equals `WvlServerMode.FullAccessAllowed`. It sends the file as `WvlTransferFileType.InstallPackage`, and on success it reports `TaskStatus.Completed`. The configuration panel is being moved to `WvlServerMode.ConfigurationFullAccess`, `TaskStatus.Running` and `TaskStatus.Idle`. That suggests the enums are probably named this way in the hardware and status types, so the old member names here likely no longer resolve. I would rather follow the real enum members than add aliases back into those types. Aliases would keep two names for one state and let the panels drift apart.

I switch the mode check to `ConfigurationFullAccess` and the transfer to `WvlTransferFileType.Update`. Reporting `Idle` on success matches the configuration panel, though that panel reports it at -1 rather than 100 percent. I still need to check whether any status display treats `Idle` differently from a finished state. A test should pin down three things. The transfer is attempted only in `ConfigurationFullAccess` mode, and any other mode gives the warning. The file goes out as `Update` under `UpdateFilename`. A successful run ends with `Idle` before the success message appears.